After loading a save, the console host stops reporting the speaker's name. The restored line's name window is on screen, but the host prints no "name:" for it, so a scripted session can't tell who is speaking after a load. The host should report the name whenever the name window is actually drawn, including right after a load replays to the saved line.

Today ConsoleHost.Name() returns the name text only when CM.nameWindow.visible is true. Replaying a load back to the saved line can leave the name window shown but not interactable. That is probably what `visible` tracks, so the name is dropped even though the player can see it. The host is supposed to describe what changed on screen, so the check should be about what is drawn. I'll test the name window's CanvasGroup alpha being above zero instead. I won't try to make the replay restore the interactable state, because that would touch load logic and might affect other behaviour. The edge case is a window that is fading out: with any alpha above zero it still counts as shown, which matches what is drawn.

To pin this down, I'll extend the existing J22 load-replay test in SavingTests. The region line becomes "Akari:third", and I assert that the output of the load steps contains "name: Akari", while the existing check that the text is "third" stays.